In the XML standard conversion, the already null-checked CountMeasureStandard and CountMeasure values are unwrapped with explicit casts to int or short. Other code in the project reads such values through .Value. The conversion should use that form too, so the intent is clearer and behaviour stays the same.

Today, when building the standard, the converter checks that standard.CountMeasureStandard and standard.CountMeasure are not null. It then assigns them with (int) casts, and for std.Settings.defCountMeasure with a (short) cast on the nullable itself. The casts work, but they hide that these are nullable unwraps. They also read like numeric conversions, which they are not for the int targets. The fields are probably int?, since .Value then fits std.CountMeasureStd and std.CountMeasure directly. Other places in the project are dropping (bool) casts on ShowDelta and ShowAbsolute in favour of .Value, so I follow the same style here.

Because each access sits inside its != null guard, .Value cannot throw, and the results are the same as before. The short narrowing of defCountMeasure is unchanged: the cast now applies to the unwrapped value instead of the nullable. A test should convert a standard with both counts set and check all three targets. It should also convert one with both null and check that none of the three is assigned.